The feeds subsidy adapter leaves database connections and transactions open. The lookup methods read through a transaction or an open connection and return without committing or closing. If saving a feeds subsidy account fails partway, the serializable transaction is never rolled back and the connection stays open. Each connection should be released after a call, and a failed save should undo its work, so repeated lookups and failed saves do not leave locks or open connections behind. Moving to the next account after the last one must still wrap around to the lowest fsNum.

Right now the save method begins a Serializable transaction on dbConfig.conn. It reads the next fsNum through tn.selectTransNum, does its inserts, and then commits and closes. Nothing guards that sequence. If any step throws, the transaction stays open and keeps the locks that Serializable isolation takes, and the connection is never closed. The read methods have the same gap on every call, not only on failure. Several of them close the data reader, or do not even do that, and return while their transaction is still uncommitted and their connection still open. The two methods that fill a DataTable through MySqlDataAdapter leave dbConfig.conn open after Fill. It was probably opened earlier in those methods, so the adapter does not close it.

For the save, I will put everything between Begin_transaction and the commit inside a try block. The catch will roll back, close the connection and rethrow. I want the original exception to reach the caller unchanged, and the confirmation message box has to stay after the block so it only appears when the commit succeeds. Begin_transaction stays outside the try, so dbConfig.trans already exists whenever the catch runs.

For the readers, the release goes just before each return. The lookup that returns fs, the method near the end that returns fs, and getLastFsNum will close the reader, commit their transaction and close the connection. These probably begin a transaction earlier in each method, which still needs a look. GetNextFsAccount does not appear to use a transaction, so it will only close the reader and the connection. The DataTable methods will close the connection right after Fill.

GetNextFsAccount needs more care. Today it builds a new DatabaseConfiguration and sets the connection, then calls getLastFsNum inside the if condition. The existing comment says getLastFsNum replaces dbConfig with its own connection, so the later query runs on that connection. Once getLastFsNum closes what it opened, that shared field would point at a closed connection and the next query would fail. I will therefore call getLastFsNum first and keep its result in a local. After that I build the fresh dbConfig and open it explicitly, and compare the local with fsNum. The wrap-around is unchanged: when the current fsNum is the last one, searching above 0 still returns the lowest. I will rewrite the comment so it describes this new order.

One edge case is ordering in the read methods. The reader has to be closed before the commit, or MySQL will complain that a reader is still open on the connection, so Close comes first. In the save's catch, if Rollback itself throws, the close after it is skipped. I accept that here rather than nesting another handler.

A test should cover several things. A save that fails after Begin_transaction should leave no row behind, close the connection and propagate the exception. A successful save should still show the confirmation. GetNextFsAccount called with the last fsNum should return the lowest account, and called with any other value should return the next one. getLastFsNum should return the same value as before. Calling the lookups and DataTable methods many times in a row should not build up open connections.